In the serial port open path, two spots use single-use local variables that add nothing. One is a formatted message string built just to be thrown. The other is a ThreadStart delegate created just to be handed to the receive thread. Tidy these inline so the code reads more directly, with no change in behaviour.

When CreateFile fails with an error that is not the ignorable case, the open routine builds strException with String.Format and throws a SerialException carrying it. Later, it wraps m_SerialReceiver.Listen in a ThreadStart held in DelegatetoListen and passes that to the Thread constructor for m_ReceiveThread. Neither local is used again, so each one is a needless name to read past. Inlining both keeps the same exception message, "CreateFile Failed: {0}", and the same delegate target.

I keep the explicit new ThreadStart rather than passing the method group alone. That leaves it plainly clear which Thread constructor overload is picked, and it matches the existing style. The IsBackground setting and the start sequence stay untouched. No other code needs to change. A test, if one exists, should only confirm that a failed open still throws SerialException with the same message and that the receive thread still runs Listen as a background thread.